Two things in settings go wrong. When the sounds dialog saves, each event takes its formal or casual folder from whichever tree node happens to be selected, not from its own node. Casual paths and the Goodbye file name also don't match the case of the files on disk, so some sounds can't be found. Separately, clicking the excluded-media notification leaves the mouse captured, so clicks never reach the notice that opens.

Right now `SongPath` in frmSounds works out the formal or casual folder from `tvSounds.SelectedNode`. The save loop calls `SongPath(i)` for each event it does not set to "None", so all of them inherit the selected node's level. I'll give `SongPath` an optional node that defaults to `tvSounds.Nodes(k)`, which is the event's own node. `cmdPlay` will pass `SelectedNode` explicitly, because there a selected child node (Formal or Casual) should decide. That seems better than building a second path function, since the level logic stays in one place. The comment in the save branch about the folder coming from the selected node becomes false, so it has to change too.

The casual folder name is built as lowercase "casual" and the Goodbye file as "Goodbye.wav". The files on disk are probably "Casual" and "GoodBye.wav", which matters on a case-sensitive file system. The existing Alex assertion that expects `\casual\Next.wav` has to move to `\Casual\`.

The excluded-media click handler shows the notice and then spins on `Application.DoEvents` while it is visible. Meanwhile the clicked control still holds capture, so I'll release it through the sender before that loop.

The tests should pin down several things:
- Capture is cleared after the click. I'll set it to True first so the test is meaningful.
- After saving, `getp_Okay` points at the Buttercup Casual Okay.wav even though another node is selected.
- Playing the Casual Goodbye node yields a path that actually exists. The backslashes are swapped for forward slashes before `File.Exists`, so the casing really gets exercised.